Tests for the blog site fake a login by writing plain cookies such as usercode and username into the request. The site is moving to accept only cookies it issued itself and to read visitor-written ones as no login. The test helpers then need to obtain real login cookies from the site, send them back on later requests, and ask whom a given set of cookies is read as.

Today the test helpers can read a single cookie from an answer, URL-decoded. Job always issues its request through admin/jobs.aspx without cookies. The control page test builds its admin login as a literal string like "usercode=000000000010; username=admin". Once UsersInfo keeps values in encrypted, signed FormsAuthentication tickets, that literal reads as a guest, so tests must log in for real and replay what the site set. I add a Cookies extension on HttpResponseMessage. It takes every Set-Cookie header, keeps only the name=value part before the first ';', and joins them with "; " so the result can be used directly as a Cookie header. It leaves the values undecoded, which is what replay needs, unlike the existing Cookie helper.

Job gains an optional cookies argument that it passes on to Get. This lets a job run as a given visitor, and its doc says job=whoami answers "user name,user code,admin key,". One edge case: GetValues throws when an answer sets no cookie, and that is acceptable where a login is expected. Tests should pin down three things: hand-written cookies are refused at control.aspx, cookies from job=login4 reach the adpass form, and adding the cookies from the admin password post leads to the welcome page.